When small lava is frozen and the pool later reuses it, it no longer burns the dragon. It still looks fresh but stays harmless. Reused lava should burn every time it comes back, whether or not it was frozen before, so pooled hazards act the same on every spawn.

Killer's OnSpawned only does real setup on the first spawn of small lava. That first spawn caches the sprite colours, makes the collider a trigger and enables it. Later spawns re-enable the DoWyl objects and restore the colours. Freezing, though, moves the object to layer 8, and nothing puts it back. A burn also probably leaves the collider turned off, and only the first spawn turns it on again. So a reused piece keeps layer 8 or a disabled collider and never touches the dragon.

On the first spawn I'll cache the layer the object starts with. On every spawn I'll restore that layer, make any lava a trigger again, and turn small lava's collider back on. This is better than undoing these changes at despawn time, because the pool gives them back through the one callback.

The test freezes a LawaKuka until it reaches layer 8 and despawns it. Then it respawns the same instance under the dragon twice, checks that Life drops by one each time, and checks that no errors are logged.